The test host helper's Start always blocks until the plug-in reports "Loaded ELNERIO.dll". A test cannot start the host and then wait for some other line itself, or check a run where that line comes late or never. Starting should be able to skip that wait.

Right now Start launches mono with CadHost.exe and ELNERIO.dll and sets up the background thread that reads output. Its last step is WaitFor("Loaded ELNERIO.dll"), so every caller is held until that exact line appears. Most plug-in tests want that, since they send commands like RIBBON or ObleRa_OPTIONS only after load. A test that cares about what happens at or instead of load, probably one that prepares the app folder first and then watches the startup output, has no way to get control before this wait.

I'm adding an optional waitForLoad parameter to Start that defaults to true and guards the final wait. Existing calls such as new HostSession().Start() keep their behaviour without changes. Moving the wait out of Start into each test would mean editing every call site for one case. When the flag is false, the output reader still starts, and the caller must use WaitFor on whatever line it expects. A test should show that the default still waits for load and that passing false returns at once and leaves the waiting to the caller.